The frequency shown in the measurement view is wrong, and it is off by a factor of a thousand. The field is labelled in kilohertz, but a device reading of 50 kHz displays as 50000. This happens for both a single frequency and a lower–upper range. The display should show the real kilohertz value so that operators read the correct test frequency.

In MeasurementController, text3 is built by calling UnitHelpers.FormatQuantity with FrequencyUnit.Kilohertz, four digits, and a raw number. That number comes from the device frequency's .Hertz property, which the range branch reads from pup() and put() and the single branch reads from uqd(). The unit argument probably only labels or rounds the value and does not convert it. The result is a hertz magnitude printed with a kilohertz label. I pass .Kilohertz in all three places so the number matches the unit. Another option is to pass FrequencyUnit.Hertz, but that changes the displayed unit, and the kilohertz label is what users expect. I still need to confirm that FormatQuantity treats its numeric argument as already being in the given unit.

The separator between lower and upper still comes from StringResolver and stays the same. I should search the project for other FormatQuantity calls that pair one unit with a different quantity property. A test should pin a 50 kHz single reading and a range such as 10–20 kHz. It should check that the output shows the kilohertz values, not the hertz ones, and keeps the four-digit formatting.